When a character has been sent away and is later shown again after a new Initialize, its way out does not behave like the first time. The exit animation does not restart from the beginning, so it does not take the same number of frames. Each Initialize should start the exit sequence fresh, so every departure looks and lasts the same.

Initialize in GMsgChara currently zeroes m_nCharaSequence and m_nDoorSequence and stores the start and end X. It never touches m_nShibouSequence. Only the constructor sets that counter to zero. The exit drawing code reads m_nShibouSequence to choose its phase: frames 0–39 hold frame 0, 40–91 step frames 0–12 every 4 calls, 92–131 hold frame 13, and from 132 the character rises 4 pixels per call. A second run therefore continues from wherever the last one stopped, and it probably goes straight into the rising phase. The fix is to zero m_nShibouSequence in Initialize next to the door counter. The talk and stand counters still carry over between runs, as they do now, so I leave them alone.

Two comments say the exit counter is never reset, so both need rewording. One is in the constructor and one is above the exit phases. The test should call Initialize twice. Each time it should call MoveDisappear until bEnd is set, with a cap on iterations, and then check that both runs take the same number of frames.